The wrapper properties for the teleport system's closure class and its lambda job still declare their entity lookups as `ComponentDataFromEntity<T>`. The Entities API used by the rest of these bindings calls this lookup type `ComponentLookup<T>`, so these getters no longer line up with it. The result is a build or binding mismatch whenever code reads translation, last-translation, player-character, user or controller lookups through them.

These properties should return `ComponentLookup<T>` instead. They must resolve the correct native class when boxing. Existing property names must stay the same, so callers keep working after they update their declared types.

Every lookup property here works the same way. On `__c__DisplayClass3_0` these are `getTranslationFromEntity`, `getLastTranslation` and `getPlayerCharacter`. The lambda job has the same three plus `_ComponentDataFromEntity_User_0` and `_ComponentDataFromEntity_Controller_1`. Each getter takes the object pointer from `Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset`, and boxes the struct at that address with `il2cpp_value_box`. The boxing uses the class pointer from `Il2CppClassPointerStore<ComponentDataFromEntity<T>>.NativeClassPtr`. The result is then wrapped in a new managed `ComponentDataFromEntity<T>`. The comments are accurate: the caller gets a boxed copy, and mutating it does not write back into the display class or job.

The problem is the type name. The lookup type in the Entities API these bindings target is `ComponentLookup<T>`. The sibling files that change alongside this one already switch to it: the other teleport wrapper, `InsideBuildingsSystem`, and a struct exposing `Translation`, `Rotation` and `EntityOwner`. The class pointer store is keyed on the managed generic type. So with the stale type, the native class used for boxing probably does not resolve to the real lookup struct, if the project compiles at all.

The fix is to change the declared return type, the constructor call and the `Il2CppClassPointerStore` argument together, to `Unity.Entities.ComponentLookup<T>`, in every getter. I considered a compatibility shim or a `using` alias named `ComponentDataFromEntity`, and I am rejecting both. An alias only renames at compile time and adds nothing. A shim type would give the pointer store a different key and hand back the wrong native class. I am also deliberately keeping the property names, including the odd `_ComponentDataFromEntity_User_0` and `_ComponentDataFromEntity_Controller_1`, and all the `NativeFieldInfoPtr_*` names. Those track native field names, and callers refer to them. Renaming them would break lookups and callers without gaining anything.

Nothing about semantics changes. The offset arithmetic is the same, and the boxing still copies, so the existing comments stay true. The user and controller lookups still exist only on the job struct, as their comments say. I also want the fully qualified `Unity.Entities` spelling to stay consistent with the rest of this file.

Beyond this file, I still need to search the project for remaining `ComponentDataFromEntity<` type references that these wrappers feed. Any caller that stores a getter's result in a variable of the old type has to be updated. The files not shown probably need the same mechanical treatment.

A test should check several things:
- each getter, on both the display class and the job, returns a non-null `ComponentLookup<T>`;
- the class pointer it boxes with is non-zero;
- reading a known entity's `Translation` or `PlayerCharacter` through the returned lookup gives the value the native side holds;
- the property names are unchanged;
- a change made through a returned lookup's wrapper is not seen when the property is read again, which pins down the copy behaviour the comments describe.